The keyboard remap feature saves the player's choices to a mapping file, but the in-game shortcuts for Inventory, Crafting, the Journal tabs (hunting, fishing, items, goals) and Options still respond only to their fixed letters I, C, J, F, K, G and O. A player who remaps Inventory to B finds that B does nothing and I still opens it. The window toggles should honour the saved mapping and fall back to the usual letters for actions the player has not remapped.

The input handler in cInputManager returns early when a critical window is open. Otherwise it checks Input.GetKeyDown against hard-coded KeyCode constants in an if/else chain and calls toggle_Inventory, toggle_Crafting, toggle_Journal with the right context, or toggle_Options on the player window. cWindow_KeyboardRemap already loads a mapping into its static mKeyMapping dictionary, keyed by action name, but nothing in this chain reads it. So a remap is stored and then ignored.

I'll give cWindow_KeyboardRemap a small static lookup, getKey(action, default), which returns the mapped KeyCode if the dictionary has one and the default if not. Each branch then asks for its key by action name, with the old letter as the default: "Inventory", "Crafting", "JournalHunting", "JournalFishing", "JournalItems", "JournalGoals", "Options". I prefer this to copying the dictionary into fields or building a second table in the input manager. The remap class owns the file format and the defaults live next to their actions, so an unmapped or missing file behaves exactly as before. These action strings must match the names the remap window and file use, so I still need to check that side. The else-if order stays the same. If two actions get the same key, the earlier branch wins, as the chain already implies. I also need to confirm that loadRemap runs before the first in-game frame, or the lookup will only ever see defaults.

The test should write "Inventory=B" into keyboardMapping.txt in a fresh data folder and enter the game. It then presses I and checks that the inventory window's title is not present, then presses B and checks that it is. That proves both that the old key no longer opens the window and that the new key does.